The invoice sort options in cEnum.Sort are numbered 1 to 12, but the rest of the application uses different codes for the same orderings. A chosen sort, such as amount descending or grid order, can come out as a different ordering. Each Sort option needs to produce the ordering it names.

Right now Sort numbers its members 1 to 12 in alphabetical order. The related sort enum in cEnumB uses a different numbering: AmtDec is 29, ActualOrderAsc is 30 and ActualOrderDec is 31. Wherever a Sort value is cast to that enum, stored, or compared as an integer, it lands on an unrelated ordering. That is probably why sorting gives the wrong results. I'll move Sort into the same range (20 to 31) so each member matches its counterpart. Amount maps to 28/29, Grid_InOrd to 30/31, the date and invoice-number variants to 24–27, and the invoice numbers to 20–23.

Renumbering beats adding a translation layer, because cEnumB is already being changed so its aliases point at the shared base values, and one integer space keeps both enums consistent. Two things still need a look. Any saved settings that hold the old 1–12 codes would now be misread. Any code that uses Sort as an array index, or matches literal numbers in a Select Case, would also break. A test should cast each Sort member to the cEnumB enum and check that it lands on the equivalent ordering, for example Amount_Desc to AmtDec and Grid_InOrd_Asc to ActualOrderAsc.